The article grid in the article-tree editor still runs on the old custom grid control. The other screens have moved to the newer grid variant. The editor should use that variant too, so it behaves and looks the same as the rest of the application.

In the article-tree editor form, the field dgvArtikel is declared as MyDataGridView and created in the designer-style initialization with new MyDataGridView(). The grid is fed through bsArtikel from dtArtikel in dsDataSet. The need is to switch this one control to the newer MyDataGridView4 type so the editor matches the other forms. I am swapping the type in both the declaration and the constructor call. I am not adding a wrapper or changing the binding setup, because it is a drop-in replacement of the control class.

The surrounding property assignments and event hookups on dgvArtikel probably carry over unchanged. Still, I need to check that MyDataGridView4 exposes every member the form uses, especially any custom events or helper methods that came from the old class. A test should open the editor, load the article list, and confirm that rows bind, selection works, and the tree expand/collapse and full-list buttons still drive the grid.